The Cuantías recalculation test is hard to read and maintain. Each step in the table of inputs is a verbose tuple construction that repeats the type arguments every time. The loop body then refers to positional members, so a reader cannot tell which element is the control being edited, which is the value typed in, and which is the label expected to change. I want the same test, checking the same controls, values and final result, written so that each step reads as an input, a value and an output label. It matters because this table will keep growing as more fields are covered.

Right now the test selects the Cuantías tab and sets TextBox38 to "1". It then builds an array of Tuple(Of Control, String, Label). Every entry is spelled out as Tuple.Create(Of Control, String, Label)(...), and the full type arguments are repeated for each of the roughly twenty steps. The loop reads the label text through Item3, assigns Item2 to Item1.Text, and asserts that the label text changed, with a message built from Item1.Name and Item3.Name. After the loop it checks Label354 against 0.3 - 0.002 - 0.012 to six places. The logic is fine. The problem is only noise and the meaningless Item1, Item2 and Item3 accessors.

VB supports value tuples with named elements. I can declare the array as (entrada As Control, valor As String, salida As Label)() and write each step as a bare tuple literal like (f.TextBox30, "2", f.Label251). The compiler converts each literal to the declared element type. TextBox and ComboBox widen to Control, and the labels are already Label, so no explicit type arguments are needed. The loop can then use p.entrada, p.valor and p.salida, which say exactly what each role is.

I considered a small class or a helper method like Paso(control, valor, label). Either would add a type or function to the test file for one local table. Named tuples give the same readability with no new declarations. A plain untyped literal without the declared element type is the trap to avoid. The inferred element type would then depend on the mix of TextBox and ComboBox in the first slot, and the compiler might not choose a common type, or might not choose Control. So I keep the explicit array type on the declaration.

Behaviour has to stay identical. The order of steps matters, because each assignment changes the label from its previous value, so every entry stays in the same position with the same control, value and label. That means the TextBox30/ComboBox7/TextBox18 group for Label251 and the rest through TextBox17 for Label354. The assertion message text is built the same way from Name properties, and the final numeric check on Label354 is unchanged. Switching from reference tuples to value tuples changes nothing observable here, because the tuples are only read.

No production code changes. This is confined to the test, and the project probably already targets a framework with System.ValueTuple available, since other code may use it, but I should confirm the test project compiles with tuple syntax. The test itself still pins down the same things: each listed input triggers a recalculation of its associated output label, and the final Label354 value equals 0.286 within six decimal places.